The routine on the data class that reports the PC's time zone details (current UTC time, offset, zone name, daylight-saving state) has no test coverage in the shared tests. We want a test confirming it agrees with the operating system's own time zone settings on whatever machine runs it.

The shared test class already covers helpers such as `GetPathOnly`, but nothing exercises `GetPCTimeZoneDetails` on `norviza.cls_data`. That routine hands its results back through ByRef arguments: UTC time, offset, a `TimeZone` object, a daylight-active flag, the zone name, DST start and end, a delta, and a daylight-set flag. Because the results depend on the machine, I can't assert fixed values. Instead I'll compare each output against `TimeZone.CurrentTimeZone` computed in the test.

The UTC time gets a tolerance of plus or minus 5 seconds against `DateTime.UtcNow`. The offset is the whole number of minutes from `GetUtcOffset(Now)`, and the name should equal `StandardName`. I'll tie `bDaylightSet`, not `bDaylightActive`, to `IsDaylightSavingTime(Now)`. I'm leaving the DST start, end and delta unasserted, since their values differ between zones and some zones have no DST at all. The outputs must be declared before the call, with `tz` initialised as Nothing and `sName` empty. There is a small risk of a mismatch if the run crosses a DST transition, but that is acceptable.